The object table in Zentarix.LogicalTable is hard to read because of two misleading names. The bucket array is called `dict`, though it is a plain array of per-hash lists indexed by a masked hash code. The local in the lookup loop is called `temp`, though it holds the weak reference's resolved target. Anyone reading the hashing and lookup paths has to work out what these hold. I want both renamed to say what they are, with no change at all to how objects are added, found or removed.

The class keeps an array of `ObjList`, sized `Mask + 1` in the constructor: 65536 entries under the desktop strategy and 8192 otherwise. The add path, `Remove` and the lookup path all index it with `GetObjectHashCode(obj) & Mask`. So it is a hand-rolled hash table's bucket array, but the field is named `dict`. That suggests a `Dictionary` with keyed access and its own collision handling. In fact collisions are handled by linear scans over each `ObjList`. Inside `FindItem`, the local `temp` stores `pair.reference.Target` so the code can check that the weak reference is still alive before comparing it with `obj` by reference identity. The name says nothing about that.

I will rename the field to `buckets`, which matches the existing comment about "bucket count" in the constructor, and rename the local to `target`, matching the property it is read from. I am not rewriting the nested assign-in-condition expressions or replacing the structure with a real `Dictionary`, even though the old name invites it. A real `Dictionary` would change semantics: matching here is by reference on weakly held objects, and dead entries are handled during the scan. That is a behavioural change and belongs in its own task. Plain renames keep the risk near zero.

The field is private, so every use should be inside this class: the constructor, the add path, `Remove`, and the lookup that assigns `objList` from the bucket. I still need to search the project, including any partial class pieces or reflection-based access by the string "dict", to make sure nothing else depends on the name. `temp` is a method-local, so renaming it in its declaration, the null-check assignment and the identity comparison covers every use. `uidMapping` keeps its name.

No new test is strictly required, since behaviour does not change. The existing tests should pin down what must not change. Adding an object once returns a stable id. Two equal but distinct objects get separate entries. Objects whose hashes collide under the mask, such as 8 and 8200 with mask 8191, end up in the same bucket and are still told apart. `Remove` on a present object takes only that entry. A successful build and an unchanged test run confirm the rename is complete.